The permission check for non-SQL report data sources casts the client-info field to ClientInfo before handing it to the existence lookup. The cast looks redundant and clutters the call. Tidy the call so it reads cleanly, with the check itself behaving exactly as it does today.

When DatasourceType is anything other than SQLDataSource, the code asks DataMethods.gbDBExists whether tdSmartReportWPDataSources holds an allowed row (IsAllowed = -1) for this data source type and ID. If none exists, it returns null. The first argument is passed as (ClientInfo)this.moClientInfo. The cast adds noise and hints at a type mismatch that probably isn't there.

I plan to drop the cast and pass moClientInfo directly. The filter string, the wfDataSourceData source and the early null return stay the same. Before doing this I still need to check two things: that moClientInfo is declared as ClientInfo or a subtype, and that gbDBExists has no overload the cast was steering the call toward. If either is false, removing the cast would break the build or change which overload is picked. A test should show that a disallowed data source still yields null and an allowed one continues past the check.